Several calls that report progress completion pass the literal 100 wrapped in an explicit short cast. Sibling calls in the same methods already pass a plain 100. The inconsistency makes readers wonder whether the cast matters. I want these redundant casts gone so the progress-reporting code reads uniformly, with no change in behaviour.

In the background-worker completion handler and in the update-list path, every OnProgressEnded call builds a Container.ProgressChangedEventArgs with "(short)100". The OnProgressChanged calls right next to them build the same event args with a bare 100 and compile without trouble. So a constant 100 is evidently accepted by that constructor as it stands. Whatever the parameter type is, the cast adds nothing: an int constant in range converts implicitly to a short, and if the parameter is int the cast is plain noise. Dropping it cannot change overload resolution or the value passed, because 100 is used either way.

I keep the arguments exactly as they are, including the true flag on the ended events, and remove only the cast. The same tidy-up applies to the LAN proxy settings control, where FMC.LANSettingProxyIENoProxy gets "(int) 0/1/2" on int literals. A test only needs to confirm that completion still reports 100 with the ended flag set, on the error, normal and update-list paths. Mostly I rely on the build staying clean.